The object pool manager uses placeholder local names throughout: `temp_object` for every pooled GameObject, `temp_list` for every list being filled, and `temp_index` for the running position in the init tag array. These names say nothing about what the variables hold. The snake_case also clashes with the camelCase style used elsewhere in the class. I want the locals renamed to describe their role, consistently across every pooling and lookup method, so the class reads as one piece and is easier to maintain. Behaviour, public method signatures and object naming at runtime must stay exactly as they are.

The class builds pools in Awake. It pools the chunk prefab first, then the init enemies, then the init objects. For the init prefabs it records each prefab's tag in `_initTagList`. Enemies fill the first slots by loop index `i`, and objects follow from a running counter currently called `temp_index`. After that, `CreateObjectList`, `CreateInitObjectList` and `CreateObject` each instantiate copies 100 units left of the origin, suffix the name with an index, disable them and store them in `_refObjectsPool`. The `GetFreeUnit...` style lookups walk a tag's list looking for a matching active state, parent state or child count. `GetFreeUnitLimited` returns null instead of growing the pool.

Nothing is broken. The problem is readability. Every pooling and lookup method declares `temp_object`, and the builders declare `temp_list`. Neither name says that these are pool members or the pool's contents, and the snake_case stands out against `_initTagList`, `_refObjectsPool` and the other camelCase locals. Since one method name here already talks about a "free unit", I'll call a single pooled instance `unit` and a freshly built pool list `units`. The counter becomes `tagIndex`, because its only job is to mark where the next tag goes in `_initTagList`.

I considered more specific names per method, such as `instance` in the creators and `candidate` in the lookups. But one consistent noun makes it obvious that they are all the same kind of thing, and it matches the existing vocabulary. I'm also leaving the PascalCase parameters (`Info`, `Audio`, `Player`, `TagName`, `ActiveSelf`) and the local `Audio` in `CreateObject` alone. Renaming parameters is a wider style pass than I want here. Method names stay too, since other scripts probably call them.

For correctness I have to rename every use inside each scope, not just the declarations. That includes the string concatenation `unit.name + "_" + i` and the size-based suffix in `CreateObject`. It also includes the `GetComponent<StaticObjectController>().Setup` calls, the `SetActive(false)` calls, the `Add` into the pool, and the return values. The comment in Awake that mentions the counter by name needs updating so it doesn't point at a variable that no longer exists. Each rename is method-local, so there's no shadowing risk. In `GetFreeUnitLimited` the variable still starts as null and is only assigned on an inactive hit, so the null-return behaviour stays.

Edge cases are unchanged because the logic is. `_initTagList` is still sized to the sum of both init arrays. `tagIndex` still ends equal to that length. Duplicate tags still throw on `_refObjectsPool.Add`. The lookups still grow the pool from element zero of the tag's list when nothing matches. I should check whether anything else in the project refers to these names through reflection or string lookups. That's unlikely for locals, but worth a quick search. No other files should need edits.

As for tests, this is a pure rename, so the useful checks pin behaviour. After Awake, each pooled tag should hold `MaxAmount` inactive objects named with `_0` upward, and `_initTagList` should list enemy tags first, then object tags. A lookup on an exhausted pool should create one more object named with the pre-add count and return it inactive. For an init tag, that new object should have had `StaticObjectController.Setup` called. `GetFreeUnitLimited` should return null when every unit is active. If these pass before and after, the rename is safe.